The menu camera follower script is hard to read because of its variable names. The temporary vector used to place the follower is called "temporario", a Portuguese word that says nothing about what it holds. The two angle helpers take a parameter called "a", so a reader has to trace the call sites to learn whether it is the upper or lower bound. I want the names in this script to describe what they hold, with comments to match, so others can maintain it. Behaviour must stay exactly as it is.

Today MenuCameraFollow keeps a yaw window between angMin and angMax around the main camera. In OnEnable it sets angMax to the camera's current yaw plus ang/2 and derives angMin from that. It then takes the camera parent's localPosition, offsets x and z by sine and cosine of the yaw (converted from degrees to radians) times r, and moves itself to that point. Update does the same repositioning whenever the yaw pushes past either edge of the window, first shifting that edge to the current yaw and recomputing the other one. All three places store the working point in a local Vector3 named "temporario", which does not say what it is.

The helpers have the same problem. angMinCalc(a) subtracts ang and wraps below zero, and angMaxCalc(a) adds ang and wraps past 360. In both, "a" is the bound on the opposite side. angMinCalc always receives the current maximum and angMaxCalc always receives the current minimum. The wrap comments also use "a" in their examples, such as a=10 with ang=30 giving 340, so the examples read poorly too.

I am going to rename rather than restructure. The three copies of the sine/cosine block are an obvious candidate to pull into one helper. That would change the shape of the file, though, and this work is only about naming, so I will leave the duplication alone. The local becomes "position", since it ends up as the follower's localPosition. The helper parameters become "max" and "min", matching what the callers pass, and I will update the wrap comments so their examples use the new names with the same numbers. "max" and "min" do not collide with any field here, because the fields are angMax and angMin. I also leave the comparisons as they are: >= ang, >= 360f-ang, and the DeltaAngle checks against 0f. Boundary cases such as a yaw exactly equal to ang, or exactly 360-ang, therefore behave as before. The angMin and angMax fields, r, ang and getY keep their names, so nothing outside the script that refers to them is affected.

The same cleanup is probably worth doing in the sibling scripts that have throwaway names. customButtom has "temporario" and "aux2" for its two fader colors, which would become blackColor and whiteColor to match faderB and faderW. The FPS counter's "fpsAvg" actually holds elapsed seconds, not an average. SetEnvMaps uses "curlevel" as a fill count for the cubemap array, and NamespaceInfo.Wrap names its second argument "obj" when it is a suffix. Renaming the parameter of the public Wrap only affects callers that pass it by name, which still needs a quick look.

There is no behaviour to test. The check is that the project compiles. After that, in the menu, the follower should sit at the same spot on enable and jump at the same yaw edges as before, including when the yaw wraps through 0/360.